When a job estimate with more than one valuation line is saved, or an application is started from it, only one line's valuation seems to count. The second line is lost from the application's valuations, and the fees are worked out as if it were not there. Every estimate line should carry over and be priced.

Where estimated valuation details become valuations, the code keeps one valuation object. For each detail it calls Clear() on that object, then sets ValuationSetup, BuildingArea and CalculatedValuation. The same instance is probably what gets stored each time, so with several details every stored entry ends up as the last one, or they merge into one. Single-line estimates hide this. The same loop shape appears in two places, in the after-save fee path and in the start-application path, and both need the fix. I will create a fresh valuation through ServerApplication.NewComponent("Welririx.CDR.Building.Valuation", ...) on each pass instead of reusing and clearing. That avoids depending on exactly what Clear() resets or on how the collection holds its items.

For tests, the saved-estimate fee test gets a second line, B / II-B / STD / 20. It should still show two gFees rows, with unpaid fees at 260.46875 on both pages and the building permit at 165.3125. The start-application test should build a two-line estimate and check both rows in gValuations, including "B", "II-B", "STD", "20", "3000.0000" as the second.